When a screen has several siblings with the same name, such as repeated mine items, the `show` output gives them identical paths. Tests then key them as "lblLayer#2" on the leaf. That says nothing about which parent the label sits under, and `tap` cannot reach the second sibling at all. I want the path itself to say which sibling is meant, so tests read clearly and taps can reach any sibling.

Right now the game's `show` prints each node by its plain name. Duplicate siblings therefore come out with identical paths. On the harness side, `GameRun.Play` gets around this with `Add`, which adds "#2", "#3" and so on to the whole key when a path repeats. That only fixes up the key after the fact. The suffix lands on the leaf label, not on the parent that was duplicated. It also depends on the order lines are printed in, and `tap` uses `UIRoot.Find`, so it always resolves to the first match. I'd rather the game number the duplicate segment itself: the second child named X becomes "X#2". I'll add a `Find` that understands that form, so `tap` and `show` use the same paths.

Once the game does the numbering, `Add` is no longer needed. Paths are unique, so the parser in `Play` can assign `screen[...]` directly, and the doc comment loses the "#2" remark. Inactive children still count toward the number, so the index stays the same when a sibling is hidden. The upgrade tests that use "lblLayer#2" and "lblActor#2" keys need rewriting to put the index on the parent, as in "MineItem(Clone)#2" and "MineOverItem(Clone)#2". A test should check that row #4 is absent.